Level loading and the gnome-collection helper keep throw-away locals that exist only to be passed on once, such as the `_object` variables around `BaseBlock.Create`. This clutters code people read often. The wanted outcome is tidier code that behaves exactly as it does now.

In the level loader, the loop that reads block descriptions from the XML creates a block with `BaseBlock.Create(gpc, bd)`, stores it in a local named `_object`, and then adds it to `gpc.blocksData` under its position. The helper that builds a block from x and y also stores the result in `_object` only to return it on the next line. The leading underscore is unclear and hints at a field, so the name misleads more than it explains. I plan to pass the `Create` result straight into `Add` and straight into `return`. Evaluation order and side effects stay the same, so behaviour does not change. The same cleanup applies to `OnGnomForward` in the gnome mission helper, where the `as` cast result can go directly into `forward_gnoms.Add`.

No edge cases change. A null from the cast, or a duplicate key in `blocksData`, behaves exactly as before. The skip-on-invalid-position branch is untouched. No new tests are needed; existing level-loading behaviour should simply still pass.